When a dataset is loaded, each form's validity state is restored from the database, but its selection setting is not. The selection stored per form in the form definition table never reaches the in-memory form objects, so whatever depends on a form's selection mode sees a default value instead of the configured one. Loaded forms should carry their stored selection value. While touching the validity lookup, the dataset id should also stop being concatenated into the SQL text.

The loading routine builds the per-dataset entries, then fetches form validity through queryText, a helper that runs a SQL string and returns a map from integer id to string. Each form then gets its formValid from that map if present, and its items are attached. Nothing reads form_selection from eti_form_def, so f.formSelection keeps whatever default it has. That is the gap. The validity query also builds its where clause by appending dataSetID to the string.

I'll reuse queryText for a second lookup, selecting form_id and form_selection from eti_form_def, and assign f.formSelection by casting the converted integer to formSelectionEnum, the same way formValid is handled. Writing a separate reader would duplicate what queryText already does. To bind the dataset id, I'll have queryText accept a params array of SQLiteParameter and add them to the command before executing. The existing parameterless call still compiles, so the new selection query can call it without arguments.

One edge case is that I index selection[f.formID] directly, not through TryGetValue. A form missing from eti_form_def would throw KeyNotFoundException. That seems acceptable on the assumption that every form has a definition row, but I should check that assumption. A null form_selection would turn into an empty string and fail in Convert.ToInt32. The enum values also need to match the stored integers. A test should load a dataset whose forms have distinct selection values and assert that each form gets the right one. It should also confirm that validity is still filtered by dataset through the bound parameter.